When translations are imported from the main and mod spreadsheets, the generated translation JSON is sometimes invalid. If the mod sheet (or the main sheet) has no named rows, the file ends up with a stray comma. If a cell contains a backslash, such as a Windows path, that backslash goes into the file unescaped. In both cases the game or mods cannot parse the file. The imported JSON should always be valid, and backslashes in cells should come through as literal backslashes.

The output builder opens a brace, appends the name/value text from the main sheet, always writes a comma and line break, then appends the mod sheet's text and closes the brace. When either conversion returns an empty string, the separator sits next to a brace or at the start, and the JSON is malformed. Per line, the converter turns the "[LF]" and "[CRLF]" markers into \n and \r\n escapes and escapes quotes, but it leaves backslashes alone. So "C:\Games" yields "\G", which is not a valid JSON escape.

For the comma, I'll keep both converted strings in locals and write the separator only when both are non-empty. Trimming a trailing comma afterwards would be more fragile. For backslashes, the order of replacements matters. The backslash doubling must run first. Otherwise it would double the backslashes that the marker and quote replacements just introduced. Doing it first also means a literal "[LF]" still becomes a real newline escape. Tab characters still aren't escaped, but since lines are split on tabs they shouldn't reach a cell value anyway.

The test setup for the sheets is duplicated, so I'll move it into a shared helper. A new test will use a main sheet with a cell like C:\Games[LF]end and a mod sheet that has only a header row. It should parse the output with a real JSON parser, check that the value is "C:\Games", a newline, then "end", and confirm that exactly one property exists. The existing exact-output test should keep passing, since its cells contain no backslashes.